When a reporting period crosses the year end, with the end month before June (for example April through March, or October through February), the month slots are only partly filled. Months after the start month are cut off early, and January through the end month are never filled. The report must cover every month from the start month through December and then January through the end month.

In the branch where MonthTo is before Months.June, the first loop runs from MonthFrom up to Symbol.SIX, not to the end of the calendar year. A start of April therefore only reaches the slots up to that bound, and the later months stay empty. The second pass starts at Symbol.SEVEN and loops while i is at most MonthTo. Since MonthTo is below June here, that condition is probably never true, so the Jan, Feb and Mar cases are never reached. Its offset of SIX would also map counters onto the enum differently from the first loop. Together these drop most of a wrapped range.

I'll make the first loop run through December, written as (int)Month.Dec + Symbol.ONE. That keeps the same "subtract ONE to land on the Month enum" convention the switch already uses, rather than adding another magic bound. The second pass will start at ONE and use the same ONE offset, so both passes store the counter under one mapping (for example, 1 for January). The inline comments need to match. I should still check that whatever reads FirstMonth and the other slots expects that calendar-number value. A test should pin down April–March filling all twelve slots, October–February filling October–December plus January–February, and a range ending in January.